In the Suprematism game, some levels for some clock seeds come out with fewer shapes on the canvas than the level calls for. The memory groups then reach past the end of the shape list. Every level, for every seed, should hold exactly its set number of shapes, so that the game can be played up to the six-shape level.

MalevichPainting builds each group once with GenerateGroup, passing a ShapeGroupExternalData that asks for ShapesToGenerate shapes. The group's bounds can hold fewer grid cells than that, so item.Shapes may end up shorter than requested. The memory groups built afterwards still index up to the level's count and run past the list. The fix I prefer is to throw away a short group with DestroyImmediate and generate it again until item.Shapes.Count reaches ShapesToGenerate. Changing the grid-cell logic inside GenerateGroup would touch more code. One thing still needs a look: a bounds size that can never fit the count would make the loop spin forever. I believe regeneration picks fresh bounds each time, but I should confirm that.

The test has to pin down both symptoms. One part plays a recorded input file that clicks through to level 8, with two groups of three, and expects six "/Trapezoids Shape " entries in the log. The other part boots the game once. For every seed from 0 to 59, which matches the clock's second, and every level from 0 to 15, it checks that NrOfShapes in _currentPuzzleDetails equals MemoryShapes.Count.